Loading an existing record whose Node_Number is larger than a 32-bit integer fails with an overflow exception, even though the node number is held in a long field. Records with large node numbers should load correctly and keep their full value.

When this file reads an existing record, it fills _nodeNumber from the first row's Node_Number column by way of Convert.ToInt32 and an (int) cast. The comment next to it already says the field is a long. So the column value gets squeezed through Int32 before it is widened back to a long. Any stored value outside the int range throws there, and the record cannot be shown. The fix is to read the column with Convert.ToInt64, which matches the field and needs no cast. I am not touching the neighbouring conversions for scope, group and node type. Their fields look like ints, so Int32 still fits them.

Another loader reads Node_Number the same way, through Convert.ToInt32. It should switch to Int64 at the same time, so the two paths agree. A test should load a record with Node_Number above Int32.MaxValue and check the exact value comes back without an exception. Small values and negative ones should still load as before.